After a player watches the rewarded ad and is revived, the lost life icon stays hidden and the game does not resume from the pause state. The scratch dictionary script also fails on start. Revival should restore the life icon and unpause play, and the dictionary script should log its later entry.

Today Ninja.ReSpawn clears isDead, increments health and resets myHP and the HP fill, but it never re-shows the matching imgHealth icon. So the life display disagrees with the health count, and the existing test even asserts that imgHealth[0] stays inactive. In UIControll, the branch that calls Ninja.Instance.ReSpawn() leaves the pause state in place, so the player comes back to a game that is still paused. I'll activate imgHealth[health - 1] right after the increment in ReSpawn, so the icon always follows the counter. After the respawn call I'll call DisActivePause(). Separately, testDic.Start calls dir.Add(100, ...) twice. The second Add throws on the duplicate key, so I'll switch it to an indexer assignment, which overwrites the value.

In the tests I'll flip the imgHealth[0] assertion to true. I also want to cover the path where ads aren't supported: with Advertisement.isSupported set to false, ShowAds25s should print nothing. The ninja should then be alive, GameOver inactive and Controls active. Controls being active probably reflects DisActivePause, but I still need to confirm that. A new test will load Start, add testDic to an object and check that one frame logs "truc ninh".